Two resource types do not round-trip cleanly. In the text-string resource, entries in the 0xFFFC and 0xFFF6 formats come out wrong on save whenever text has non-ASCII characters or is longer than a byte can count, and a null text or comment crashes the save. When a NUL-terminated string is read, everything after it comes out misaligned. In TPRP label resources, editing a clone changes the original's header. A saved file can also have label counts or a parameter-flag count that no longer match the labels. Loading and saving any of these should give the same data back.

Start with the string entry. In the NUL-terminated branch guarded by the Position + 0x1 <= Length check, the loop reads chars until PeekChar returns 0x00 and then stops. The terminator is never consumed. Whatever is read next starts on that NUL, so every later field is off by one byte. The fix is to read one byte after the loop, inside the same guarded block, which now needs braces. The existing comment says a string with no NUL before the end makes ReadChar throw. I leave that as it is.

Next, the 0xFFFC and 0xFFF6 writers. They write (byte)m_Text.Length, then the UTF-8 bytes. Length counts UTF-16 chars, not encoded bytes, so any non-ASCII text gets a prefix that is too short. Anything over 255 wraps. The null checks are also useless, because .Length is evaluated before them, so a null m_Text or m_Comment throws first. Calling bw.Write(string) fixes the length problems in one step: it writes a length prefix over the actual UTF-8 byte count. For lengths under 128 that prefix is the same single byte as now, so plain ASCII output does not change for short strings. I want to confirm that the reader for these formats uses ReadString, or an equivalent 7-bit length, so both sides agree.

The language byte has a related problem. The writer does m_Language - 1 and labels it a pre-decrement. That is only right if the loader adds one when it reads, and I need to check the read side to be sure. I plan to write m_Language through the writer directly, matching what the loader probably reads. That choice depends on m_Language's declared type. If it is wider than a byte, the field width changes, so this needs a look before I commit to it.

Now TPRP Clone. It assigns m_tprpHeader by reference, so changing a clone's counts or handlers also changes the original. I'll build a fresh header and copy TypeHandler, ClassHandler, Subclass, NumParamLabels and NumLocalLabels. The cloned label collections are new lists, but nothing subscribes the clone's params_CountChanged and locals_CountChanged to them. I'll hook those up so the clone's own header follows its own lists. The labels themselves and m_tprpParamFlags stay shared, as the comments already say. Deep-copying the labels is a larger change that I'm not making here.

I'd rather not depend on the event handlers alone, because Encode writes the header before the labels. So Encode will also copy both collection counts into the header just before m_tprpHeader.Save. The params_CountChanged doc comment needs rewording to match. The flags array has the same kind of problem: its length is whatever was loaded or assigned, not NumParamLabels. I'll write a buffer sized to NumParamLabels, filled by Array.Copy using the smaller of the two lengths. That zero-pads when labels were added and truncates when labels were removed. For this pass, that is a better default than resizing the stored array or rejecting the save.

For tests, I want each of these pinned down. A NUL-terminated string followed by more data should load with the later fields intact. 0xFFFC and 0xFFF6 entries with multibyte text, text longer than 127 bytes, and empty strings should survive a save and reload, with the language value unchanged. A null text or comment will still throw on save. For TPRP, changing a clone's label lists must leave the original's header counts alone. After adding or removing labels, the header counts and the flag block length in the saved bytes should equal the label counts.